The general's army-command boost no longer reaches any troops. The code decides which garrison posts and units count as "ours" by comparing against the team enum value `RtsTeamId.SanGoBlue`. Elsewhere the player team is now expressed through `RtsTeam` and its `Player` value, so this comparison is out of step. The boost should again apply to the player's own non-worker, non-siege units near live gates, watch towers and town centres, the same as the other command features that pick player-owned buildings and units.

Right now the boost first gathers "posts": live buildings of type Gate, WatchTower or TownCenter whose `Team` equals `RtsTeamId.SanGoBlue`. It then takes units with the same team that exist, are alive, are not Worker or Siege, and are within 15 of a post (squared distance ≤ 15f*15f). It orders them nearest the hero first, takes `capacity` of them, and calls `ApplyArmyCommand(6f, atk, armor, 1f)` on each. The team checks are the weak point. Other command code, such as the city reinforcement dispatch and the new building browser, now compares `Team` against `RtsTeam.Player`. If `Team` has moved to `RtsTeam`, the old `RtsTeamId` comparison either fails to compile or never matches a player object. Either way no unit is ever boosted.

I only change the two team comparisons to `RtsTeam.Player`. Everything else stays the same: the building types, the 15-unit radius, the role exclusions, the nearest-first ordering, the capacity clamp of 6 to 40, and the armor and attack formulas. Adding some mapping between the old and new enums would leave two ideas of team identity alive, while the other controllers already use `RtsTeam.Player` directly. I should probably also search the project for any leftover `RtsTeamId` or `FactionType.Player` comparisons against `Team`.

A test should place one player gate and some player infantry within 15 of it, plus one unit just outside that distance, a Worker, and an enemy unit. It should then check that only the eligible player units get the command, that no more than `capacity` are boosted, and that the closest units are the ones picked.